The demo UI misbehaves in several small ways. It loads its calibration from one developer's desktop, so it fails on any other machine. Typing a non-numeric value into the ROI or exposure boxes crashes it. The device info printed to the console loses its labels. Memory grows with each world-data conversion. Some failed SDK calls are ignored and the code carries on anyway. The live intensity copy buffer does not have the shape the display needs. The app should load the bundled calibration, tolerate bad input, stop cleanly on errors and shut down tidily.

Right now, startup reads a parameter file and a LUT from absolute paths under a personal desktop folder. Anyone else who runs it has both loads fail, and the sensor then starts with whatever state it already had. The project already seems to separate running from the source tree and running as an installed exe, through exeApiFlag, projectDir and ExePath. So I want to drop the desktop paths and load the bundled SRN_00-00-810.lut from the resources calibration folder, relative to whichever base applies. I am also removing the readCamParsFromFile call. I still need to check that parameters reach the camera some other way before sendParsToCam, probably through the param_loaded path.

Several error checks do nothing. One is an `if (ret != 0)` with an empty body. The other, `if (ret != 0) ;`, is an empty statement that falls straight through to setImager. In both places, returning is the only reasonable response, because the following calls depend on the one that failed. The device-info logging uses Console.WriteLine(mac, " MAC ID"). That picks the format overload, so the label is treated as an unused argument and never prints. It would also throw if the value ever contained a brace. Concatenating with a leading space fixes both blocks, including the Sw/Hw version lines that had no separating space.

createWorldData receives an unmanaged buffer, data, that is never released, so every call leaks. I will free it right after the call, before the result check, so both the success and failure paths release it. This assumes pWorldData is filled by copying and does not point into data. I believe that is true because the result is a managed array, but I want to confirm it against the wrapper.

The ROI and exposure handlers turn empty boxes into "0" but still call int.Parse, which throws on text like "abc" or on values that overflow. Switching to TryParse and using -1 on failure fits what follows. The range checks after the parse already clamp out-of-range values back to valid ones, so a bad entry is handled exactly like a negative one. Showing a message box or keeping the old value would be more UI code for no gain over that existing path.

livValid and profValid are probably set from an acquisition callback and polled from the UI thread. Marking them volatile stops the reader from caching a stale value. I am not using a lock because each one is a single int flag. Imagedatacp feeds the downsampled intensity display, which probably wants one byte per pixel, so it becomes a byte array with an explicit cast from Imagedata. The cast keeps only the low eight bits, so I need to confirm that the intensity values really fit in a byte. Separately, the form that runs timer1 has to dispose the timer in Dispose(bool), so no tick fires against a form that has already been torn down.

For testing, I want to check that the LUT loads both from a source-tree build and from an exe build with exeApiFlag set. Entering letters or huge numbers into the four ROI boxes and the two exposure boxes should not throw, and the values should fall back into range. The console should show each value followed by its label. Repeated world-data conversions should not grow the process's unmanaged memory, and a forced failure before setImager should return without calling it.